In the main window's view model, the field holding the cancellation source for the running batch project is named `taskCancellRequester`. The name is misspelled, and it does not say that the field is a CancellationTokenSource. The local constant for the failure dialog's text is called `Message2`, which says nothing about what it holds. Both names make the run-and-cancel logic harder to read and maintain. They should be renamed to clear, correctly spelled names that follow common .NET conventions. The behavior of running, resuming and cancelling a batch project must not change.

The run command in MainWindowViewModel works as follows. It creates a BatchProjectTask from the selected project and a snapshot of the target files. It makes a CancellationTokenSource and stores it in `taskCancellRequester`. It then loops: it calls StartAsync when the task is WaitingToRun, and ResumeNextAsync when it is Canceled, each time passing the source's Token. When an exception is thrown, it shows a ShowTaskLogDialogBoxMessage that asks whether to end or resume. The dialog text is a local const named `Message2`. In the cleanup path, both `task` and the source field are set to null. The CancelBatchProjectCommand calls Cancel on the source. Its CanExecute is true only while the source is non-null and has not yet had cancellation requested.

Nothing is broken in behavior. The problem is naming. "Cancell" is a misspelling. "Requester" hides the fact that this is the standard CancellationTokenSource, which readers recognize at once by its usual name. `Message2` looks like a leftover from an earlier version where there was a first message; only one message exists in this block. Vague names like these slow down anyone reasoning about the cancel and resume flow, which is the most delicate part of the class.

I am choosing `taskCancellationTokenSource` for the field. It keeps the `task` prefix, so it pairs visibly with the `task` field, and it ends with the type's own name. A shorter `cts` would be idiomatic in a local scope but too terse for a field read across two commands. Something like `cancellationRequester` would only fix the spelling and keep the unusual term. For the constant I am choosing `FailureMessage`. It is PascalCase like the existing local const style, and it describes the situation in which the text is shown. The Japanese strings themselves stay exactly as they are.

This is a pure rename, so the edge cases are about not changing semantics. Every reference has to move together. That means the assignment after task creation, both Token uses inside the switch, the null-out in the cleanup path, the null and IsCancellationRequested guard inside the cancel action, the Cancel call, and the CanExecute lambda. If any of these is missed, the build fails, which is good, because the compiler catches it. What I must avoid is changing the order of operations or the condition logic in CanExecute. That logic is what makes cancel usable once per run and disabled after the fields are cleared.

The field is private, so nothing outside the class should depend on it. Still, I should search the project for the old identifier, for example in XAML bindings, reflection-based tests or comments, before I consider the rename done. Other files are changing alongside this one, probably with similar cleanups. Those need a look, but they should not require anything of this class beyond consistent names.

No new behavior needs testing. If tests exist for this view model, they should keep pinning down the same facts. CancelBatchProjectCommand cannot execute before a run starts. It can execute while a run is in progress. It becomes disabled right after Cancel is invoked. It is disabled again once the run finishes and the fields are cleared. A resume after a failure still uses the same token source, so a cancel requested during a resumed attempt is honored.